When a web page hosts the scanning control, the browser's scripting and initialization safety checks fail for IDispatchEx and IPersistPropertyBag. Separately, calling SetParam(name, value) from script does nothing. The control should pass those checks, and SetParam should set the scan property with the given name, so pages can configure scanning.

The ObjectSafety region holds IID strings, and GetInterfaceSafetyOptions/SetInterfaceSafetyOptions probably compare the container's riid against them. The constants for IDispatchEx and IPersistPropertyBag are not the real interface GUIDs. So when a host asks about IID_IDispatchEx ({A6EF9860-C720-11D0-9337-00A0C90DCAA9}) or IID_IPersistPropertyBag ({37D84F60-42CB-11CE-8135-00AA004BB851}), no comparison matches and the host likely gets E_NOINTERFACE. The fix is to put the real GUIDs into those two constants. The other constants look correct and stay as they are. The two-string SetParam has an empty body, so any page calling it gets silently ignored.

For SetParam, I use reflection: GetType().GetProperty(paramName).SetValue(this, value, null). The string properties like res, mode, src and threshold already normalise their input, so I don't need a switch over names that would fall out of sync. An unknown name will throw a NullReferenceException, and I leave it that way. The tests should pin down each safety IID's enabled option, E_NOINTERFACE for other IIDs, and that SetParam("mode", "gray") reads back through the property.